Serializing a response status object to XML fails whenever requestID, statusSeverity or statusMessage has not been set. The writer calls ToString on each of them without checking, so a status built with only some fields filled in throws a NullReferenceException instead of producing XML. Callers should be able to serialize a partially populated status. Any of those three fields that is unset should simply not appear as an attribute. This matters because responses often carry no requestID or message, and round-tripping them should not crash.

ToXml now creates the requestID, statusCode, statusSeverity and statusMessage attributes on the parent node unconditionally. It fills each one by calling ToString on the backing field. The doc comment even warns that every status field must be set first. For the reference-typed fields (_requestID, _statusSeverity, _statusMessage) a null value throws before anything useful is written. That is the whole bug.

The fix is to guard each of those three attribute writes with a null check, so a missing value means a missing attribute. An alternative would be writing an empty string for nulls. I prefer omitting the attribute, because an empty requestID or statusMessage attribute is not the same as an absent one, and a reader would likely treat it differently. I leave statusCode as it is. It is probably a value type that cannot be null, and it stays written every time. The doc comment needs rewording so it no longer says all fields must be set, and instead states which nulls are skipped. The element writing after the attributes is untouched. Whether the matching read path tolerates absent attributes still needs a look, so that a round trip stays consistent.

A test should serialize a status with all fields set and confirm all four attributes appear with their values. A second test should leave each of requestID, statusSeverity and statusMessage null in turn. It should confirm no exception is thrown, that the null field's attribute is absent, and that statusCode is still present.